If the app switches to a new media element while the analytics plug-in is between its first replay and its S-line, the queue is replayed again from the start. The first tracker gets duplicate events. Only calls not yet delivered should be replayed.

The replay loop starts at SLineSentPoint, and 0 means the whole queue. Right now unHookMediaElement resets it to 0. So when SetMediaElement unhooks the old element partway through the hand-over, the next replay re-sends Connect and everything after it. The reset really belongs with clearing the queue. I'll move it into StopAnalyticsTracking next to functions.Clear(), and take it out of unHookMediaElement. Then an element change only resumes the replay, and a real stop still starts fresh.

Resuming shows a second problem. The AddEvent branch overwrites fn.argv[0] with the plug-in-side event. A later pass then casts that entry back to MediaStateEvent, and that would probably fail or confuse the Play count. I'll pass a clone of argv to the plug-in so the queued entry keeps this assembly's event.

The test hooks into the point after a data request to swap me1 for me2. It checks that the tracker history is me1 then me2, that tracker 0 gets exactly one "AddEvent Connect", and that "AddEvent Play" comes before "EndContent next".